Collections of nested objects in our log strings are requested two different ways, one to stop collapsing and one to force multiline output, so nested items render inconsistently. Process filters, filter values and child aggregations should all log nested entries uniformly and readably.

Right now the process's log-string method passes collapse:false for both ProcessFilters and ProcessFilterValues. Each item there renders through its own ToLogString, the second with a DataProcessingLogContext. Elsewhere, Children are logged with isMultiline: true. These are two flags for the same idea: an item that is itself a structured log string and should not be squeezed into one line. I am folding them into a single complex: true option on Collection. Keeping both flags would leave callers guessing which one applies to nested objects. Every call site using the old names has to move over, and more probably exist beyond these.

The builder's Collection overloads are changing as well. So a Distinct call over ReadOnlyHashSet<string> elsewhere gets an explicit type argument, probably to keep overload resolution unambiguous. A test should check that a process with several filters logs each filter's nested output intact. It should also check that the "has empty values" marker still appears.